The date step's separator and its date format patterns are literals written inline. The same "_" separator and similar defaults are repeated across the app. I want them defined in one shared place so the separator and formats stay consistent everywhere. Behaviour must not change.

In DateStepViewModel, WithSeparator puts "_" before the date when the position is After and after it otherwise. Its comment says the TryWrap matching and the summary rely on it, so they probably share the same spelling. PatternOf maps the formats: Hyphenated to "yyyy-MM-dd", Japanese to "yyyy年M月d日", WithTime to "yyyyMMdd_HHmm", and anything else to "yyyyMMdd". The sequence step builds its templates and suffix matching around the same "_". That means the separator is duplicated across files, and changing it in one place but not another would quietly break parsing.

I'm moving all of these onto a central AppConstants, with a shared PartSeparator and DateStep format entries. The other steps, the error log, the loader and the settings get the same treatment. The values must stay exactly as they are. Date steps that were already saved have to keep round-tripping through TryWrap. A test should pin down WithSeparator's output for both positions and each PatternOf result, including the fallback.